This class no longer builds now that the game is moving to the newer XNA-style framework the other screens are being ported to. It still refers to the colour type under the graphics namespace and imports two project namespaces that no longer exist. It also calls the string shuffler as an extension method, which no longer compiles in that form. I want the file to compile against the new framework. The explosion, wormhole, body-part and shadow drawing should look the same as before, and the explosion parts should still be shuffled once per instance.

Right now this class draws several effects through DisplayManager.SpriteBatch. These include a small background sprite while _frameCountLimit counts down, the current texture transformed by the camera, a rotating half-transparent background item, the wormhole, and the body parts with their dark shadows. Every tint is built as Microsoft.Xna.Framework.Graphics.Color, either with four integer channels or as Color.White. The _objectTextureData array and its ObjectTextureData property use that same type. In the constructor the part order comes from _states.RandomizeStrings(), so it behaves as an extension method.

The cause is the framework move. In the newer API, Color sits in Microsoft.Xna.Framework and no longer in the Graphics namespace. Every fully qualified reference to the old location fails to resolve. The imports of DrMazing.Models and DrMazing.NewLevels also no longer match anything, probably because those namespaces were folded away during the restructuring that the other files show, where DrMazing.Misc and GarveLin.Misc become plain Misc. The shuffler also has to be called differently. I will call it as Util.RandomizeStrings(_states), a plain static call. I expect Util to come from the Misc import this file already has, but that needs a quick check.

I could rely on the using for Microsoft.Xna.Framework that the file already has and write bare Color everywhere. That is a larger edit to the texture-data field, though, and it risks ambiguity with whatever else the file imports. Keeping the full qualification and changing only the namespace is the smallest edit, and it makes the intent obvious. The same reasoning applies to the ObjectTextureData property: its type has to follow the field's type exactly. Otherwise the getter and setter no longer line up with the field, and callers that fill it through Texture2D.GetData need a Color[] of the new type anyway. For the shuffle I keep the assignment back into _states and add nothing new. The comment about odd and even indices in Explode stays true, because only the call form changes.

Colour values need care. All the constructed tints here use literal integers between 0 and 255, so the integer constructor in the new namespace takes them as they are, with no byte casts like the ones the other screens are dropping. One thing I want to look at separately is the semi-transparent tints: alpha 128 on the rotating item and alpha 85 on the shadows. These are drawn inside a plain SpriteBatch.Begin(). The newer framework's default blending may treat those colours differently than before. Another screen passes BlendState.NonPremultiplied explicitly for its overlays. I am not changing the Begin calls in this file, so the shadows and fades are worth checking visually.

Other files are being ported in the same sweep. They swap the RenderState and SpriteBlendMode usage, drop the Net and Storage imports, and add a new Movie screen. This file only needs its own references fixed. Anything else that reads ObjectTextureData or depends on the removed namespaces will need the same type change, and I still need to search for those callers.

A test should pin down that the shuffled _states still contains exactly the original part names, each appearing once, so the three per-part arrays indexed by that order stay consistent. It should also confirm that ObjectTextureData round-trips a Color[] of the framework-level type. Beyond that, a build of the whole project and one run through an explosion and a wormhole will confirm that the drawing compiles and looks unchanged.